Assembly projects get a GCC-based toolchain identifier built from the device's platform family plus a language suffix. That toolchain does not fit assembly sources. An assembly project needs to be tied to the assembler toolchain so it can be created and built correctly.

Right now `GetToolchain` asks `ATServiceProvider.DeviceService` for the device's platform. It picks `ArmGcc`, `AvrGcc32` or `AvrGcc8` and then appends `LanguageSuffix(language)`. Every language, assembly included, therefore lands on a GCC family. For assembly that is the wrong tool: it should go to the assembler, `com.Teltarex.AVRAssembler`. I'll add a constant for that identifier next to the others. I'll check the language first, comparing case-insensitively against `Language.ASSEMBLY.ToString()`, and return the assembler before the platform lookup runs. I'm not teaching `LanguageSuffix` about assembly, because the assembler id has no family prefix or suffix. Short-circuiting also means assembly never needs a device platform lookup.

One caveat: the assembler id is AVR-specific but is returned for any device, ARM included. That probably deserves a look later. I'm leaving `OldNames` alone, since the new id isn't an old name. Tests should check that "ASSEMBLY" in any casing returns the assembler id, whatever the device. They should also check that C and C++ still produce the platform-specific GCC ids unchanged.